Some local variable names in the dialog element code are misleading. An intent that opens the opportunity calendar is called `Preferences`, and the parent section in the delete handlers is called `tempmy`. Readers get confused about what these values hold. The names should describe what each value is, and behaviour should stay exactly the same.

In the `act3` delegate I create an `Intent` that targets `belreria.OppCalendar`, but the local is named `Preferences`, which suggests a settings screen. In the delete callback I cast `Parent` to `Section` and store it in `tempmy`, a name that says nothing. I'll rename them to `intent` and `section`. Both are local, so the edit stays inside each method. The null check and the `Remove(this)` call must keep the same logic, and so must the `StartActivity` call. I'm not restructuring anything, because the goal is only readability.

The message element's delete handler uses the same `tempmy` pattern, including the loop that removes reply elements. I'll rename it there too for consistency. In its reply dialog, the cast of `input` to `TextView` before reading `.Text` looks redundant, so I'll drop it. I should confirm `input` is declared with a type that exposes `Text`. No test is needed beyond building and checking that deletion and navigation still behave as before.